Bulk-deleting measure classifications through MedidaClasifRepository goes to the measures resource instead of the classifications resource. The wrong records get removed or nothing happens. Lookup by CP is also pointed at measures. Deleting classifications in bulk must remove the classification rows and leave the measures alone.

Right now the constructor points EndPointLista at "generico/medidasclasif". EndPointListabyCP and EndPointBorrarLista point at the "generico/medidas" resource instead. The class summary even says the delete-list endpoint targets "medidas" and not "medidasclasif", as if that were intended. So a bulk Borrar of a List of MedidasClasif goes to the measures delete-list. It probably tries to delete MEDIDAS rows, or fails to match anything, while the MEDIDASCLASIF rows stay. The CP lookup likewise returns measures, not classifications.

The fix is to point both endpoints at the medidasclasif resource, using "deletelist" and "findMedidasClasifByCP". I should confirm the server exposes those exact routes. I also drop the misleading remark from the summary. I keep EndPointDefault() and the rest of the constructor as they are. The test inserts a measure and a classification that references it, bulk-deletes the classification, and checks that MEDIDASCLASIF has no rows for that id while the MEDIDAS row is still there.